The objectives menu script keeps its own slide-in/out tweener in a field named MoreCoinsMenuTweener, even though it has nothing to do with the more-coins menu. The objectives-completed and store menus carry the same misleading name. This makes it easy to confuse which menu is animating when reading or debugging. Each field name should match its own menu. Behaviour must stay the same.

In ObjectivesMenuScript, the private UITweener field is filled from gameObject.GetComponent<UITweener>() during setup. ShowMenu calls Toggle on it, sets isOpen, and calls Play(isOpen). HideMenu calls Reset on it before resetting the entries in AllMenuButtons. Nothing about this is wrong, but the field is called MoreCoinsMenuTweener. The name probably carried over when these menu scripts were started from a shared template. ObjectivesCompletedMenuScript and StoreMenuScript have the same field with the same name. Someone reading any of them could easily think they are touching the coins menu's tween.

I'm renaming the field to ObjectivesMenuTweener, and to ObjectivesCompletedMenuTweener and StoreMenuTweener in the other two scripts. I'm keeping the field per script instead of moving it up into Menu. These classes still differ in small ways, such as when isActive is set and where the component is fetched, so pulling the field into the base class is a separate refactor. The field is not public and not serialized, so Unity scenes and prefabs hold no reference to it. Every use sits inside each class, and a compile confirms the rename is complete. No new test is needed. A quick check in play mode that each menu still slides in and resets on hide is enough.